When a doctor adds a 膏方 (herbal paste) item on the outpatient doctor workstation, the new order line is typed as a general drug prescription rather than an herbal-medicine order, and its fee line does not come from the usual selected-item path. Herbal lines should carry the herbal order type, in both normal and template editing, so that filtering, display and charging treat them correctly.

Today the handler that adds a 膏方 line passes YzTypeEnum.YPCF.Code to ChuFangUtil.AddInitYz when _isMbEdit is set, otherwise _zsCode. It then overwrites model.YzTypeCode with MenZhenConstant.YPCF. The comment beside that assignment says the override makes the line always an herbal-prescription order, but YPCF is the generic drug-prescription code, so the line ends up with the wrong type. Other code selects orders by YzTypeCode, so a wrong value here probably makes these lines drop out of herbal handling. I'll use SysConstant.ZhongYaoCode for both the template-edit argument and the override. That keeps what AddInitYz sees consistent with the final value, and keeps the comment true. The non-template path still passes _zsCode, which the override replaces anyway.

The fee line is built from the model, so it must stay after the field assignments above it; in EditMode, UnitPrice is still set after it. I'll switch it from AddInitYzFy to SelYzDataToCostRec, called with the same (3, model, dyn) arguments. That is probably the builder other selected-item paths use to turn picked data into a cost record. I still need to check that its signature and its handling of type 3 match what this call expects. A test should add a 膏方 item with and without _isMbEdit and check that YzTypeCode equals the herbal code. It should also check that exactly one fee record is added, built from the model after the fields above it are set.